Closing the installer window a second time while a prompt is already showing can let the window close even though installation has not finished. The window should stay open until the installer is finished, however many close attempts happen and whatever dialog is up.

In the closing handler, a `Dialog` check decides whether to show a prompt. When no dialog is open, the code shows either the cancel prompt (while busy) or a confirmation (when idle and unfinished), and the close is held back with `e.Cancel = !IsFinished`. That assignment sits inside the branch that opens a dialog. So when `Dialog` is already non-null, the handler probably never sets `e.Cancel` at all. An earlier `e.Cancel = true` exists, but I can't rely on its condition covering this case. A repeated close attempt while a prompt is up can then fall through and close the unfinished installer.

The fix is to move `e.Cancel = !IsFinished` below the dialog branch so it runs on every path, and to reword the comment so it says that an open dialog only stops a second one from opening. I prefer this to adding a separate `else` that cancels, because one unconditional rule is simpler than deciding per branch. Once `IsFinished` is true, closing still goes through. A test should make two close attempts while a dialog is open and the installer is unfinished, then check that both are cancelled. After finishing, a close should succeed.